The Quick Map window always takes its licence from the installed licence, so it cannot be opened with a specific licence, for example from tests, and its behaviour depends on whatever licence the machine has. It should accept a licence from the caller, fall back to the installed one, and run with every licensed option off when neither exists.

Today ReverseGeocodeTest builds its controller in CreateController and calls SetLicense with whatever DispatchLicenseManager.GetDispatchLicenseSettings returns. When no licence is installed, that is probably null, and I still need to check how SetLicense and the form handle a null licence. The Quick Map tests inherit the machine's licence, so whether the push-to-talk and text buttons show, or how many gateways connect, is not under their control. I will add an optional DispatchLicenseSettings parameter to the constructor, defaulting to null, and pass it through to CreateController. The order is caller's licence, then installed licence, then an explicit DispatchLicenseSettings with every option off. Keeping the parameter optional leaves existing callers unchanged. I prefer this to reading the licence inside the form after construction, because the base constructor already needs the configured controller.

The fallback means an unlicensed machine gets a defined state instead of a null. The tests that need a working map should pass a licence with voice, text and two gateways. A new test should open the form with no licence argument and check that btnPTTWrapper and btnText are hidden; this is only reliable where no licence is installed. The existing OpenQuickMap helper can then always use a fixed licence, and its separate licence-hiding test can go. A controller test should also check that a gateway beyond the licensed count is not connected.